The async closure classes inside CodeGraph have three-letter names such as cop, coo and cpk. These names say nothing about what each class does. When a stack trace or debugger frame lands in one of them, nobody can tell whether it is the step that puts a restarted graph service back into the view model or the step that runs a SPARQL query once the cancellation token is known. Give these classes names that describe their role, and update every place that constructs them, so the code and its traces can be read without tracing types by hand.

Today CodeGraph holds a set of FSharpFunc subclasses that make up the async pipelines behind the code graph view models. In the part I'm editing there are three. The class coo is the continuation that, once back on the UI context, takes @this and newService so the restarted service can replace the old one in WorkspaceCodeGraphViewModel. Its doc comment already says this. The class cop is the bind step that runs a computation and then hands off to that binder. The class cpk takes the ambient CancellationToken and starts the query for CodeGraphServiceViewModel. The call site builds a coo as the binder and wraps the result of SwitchToContext(uiCtx) together with it in a cop passed to MakeAsync.

Nothing is wrong with how these behave. The only problem is readability: the names carry no meaning. Neighbouring code already uses descriptive names such as BindCancellationToken and QueryWithTokenBody, so the opaque ones stand out. They also make doc comments awkward. A comment that says "cqn, cqv, cqy and cra have the same shape" tells a reader nothing.

I name each class after what it does, and I keep the Bind prefix convention for the activation-shaped wrappers. Under that scheme coo becomes SetRestartedService, and cop becomes BindSetRestartedService, since it binds into SetRestartedService. cpk becomes QueryWithToken, which pairs with the existing QueryWithTokenBody that constructs it. I could fold these closures into fewer generic helpers, since the bind classes all share the same shape. That would change structure and carry risk, so I limit this to renaming. The fields, constructor parameters, base types and Invoke bodies stay exactly as they are.

cpk and cop are declared partial, so their other halves live in other files and must be renamed in step, or the build splits them into unrelated types. QueryWithToken's other part builds the cpi and cpj pair, which become ReadResultStream and BindQueryResults. Those classes sit in yet another file, and their declarations and constructors must be renamed too. The same pass covers the node output pipeline: cqh becomes BindShowNodeOutput, cqi becomes ShowNodeOutputOnUiContext, cqj becomes OnDescribeResult, and comments that mention cqg become ShowNodeOutput. The "same shape" comment should list the new names, BindShowContextualizedOutput, BindSelectModule, BindGoToLink and BindAfterNavigation. I'll search the project for every remaining short name, including any used in comments, attributes or reflection-based lookups, because a leftover reference is either a compile error or a stale comment. Each name is internal, so nothing outside the assembly should depend on it, though the [Serializable] attribute on some of these classes is worth a check in case anything persists them by type name.

Edge cases are small. Every new name must be unique within CodeGraph, because all these classes are nested in one static partial class across files. A clash with an existing type such as QueryWithTokenBody would break the build.

Behaviour does not change, so testing needs no new logic. A successful build is the main check. After that, the existing view model tests should still pass with the renamed types. The key flows to confirm are restarting the workspace service, where the new service ends up assigned after the switch back to the UI context, and running a query, where the token read from FSharpAsync.CancellationToken still reaches the result stream reader.